Several UI and network handlers name their local counters and flags with vague names like `num`, `flag` and `str2`. In UIRushInfo's reward display this makes the slot-hiding and empty-marker logic harder to follow. Renaming them to say what they hold would make this code easier to read and maintain. Behaviour must not change.

In UIRushInfo, the reward loop walks `rushInfo.m_AwardList`. For each award whose sheet it finds, it fills `mUIItemList[i]`, activates that slot and increments `num`. A second loop then deactivates every slot from `num` up to `mUIItemList.Length`. If `num` is still zero, `mNull` is shown. The counter means "how many rewards were actually displayed", so I rename it `shownCount`. That makes both the trailing-hide loop and the empty check read correctly.

This is a pure rename. Everything else stays as it is: the comparisons, the bounds, and the existing behaviour where a missing child found in Awake would throw. I keep the same pass over similar locals in the other files, such as `quantity`, `hasMembers`, `matchCount`, `rowCount` and `goalText`, so the naming stays consistent. No new test is needed beyond checking that it compiles. Existing checks of the rush screen should behave exactly as before, both when every award is shown and when none is.